When the player process shuts down, exceptions it printed are looked for in the combined console log. Because ordinary output and error output interleave there, an exception's stack trace can be broken up by unrelated output lines, so the reported failure is garbled or incomplete. Exception reports should keep the whole stack trace intact.

Right now both OutputDataReceived and ErrorDataReceived append into the same `log` builder. After "quit" and the wait for exit, the shutdown check splits `Log` on newlines and scans for lines starting with "Exception: ", probably reading the lines after each match as its stack. The two streams are read asynchronously, so stdout lines can land between an exception header and its frames. That corrupts whatever is collected after the match. The combined `log` is still useful for humans reading the full transcript, so I won't stop writing stderr into it.

Instead I'll keep a second builder, `errors`, fed only from the error stream, and have the exception scan read that. Both appends in the error handler happen under the same `lock (log)`, and I take that lock again when snapshotting `errors`, so there's one lock and no ordering question. The null `e.Data` at end of stream just adds an empty line, which the scan already skips. A test should have the player write to stdout while it prints an exception with several stack lines to stderr, and then check that the reported exception contains every frame and no stdout text.